The pause dialog and vehicle-control toggles take a bool parameter named just `a`, so readers cannot tell what true means. This is worst for `DisableVehControls`, where passing true actually makes the camera, joystick and HUD visible. The car controller's `Pause` has the same problem. Please give these parameters names that say what the flag does, with no change in behaviour.

Right now `Dia_Paused(bool a)` shows an interstitial ad when `a` is true. It sets the `paused` and `allBG` objects active to match `a` and calls `DisableVehControls(!a)`. `DisableVehControls(bool a)` then sets `CAMERA`, `joy_stick` and `btn_Paused` active to `a`. It does the same for `timebg` and `hit_points` except on level 9, and for `health` only on levels 6 to 9. So despite the method name, true means "show the controls", and the bare `a` hides that. I'll rename the parameter to `show` in both methods, and in `CarController.Pause` I'll use `pause`, since there it sets the `paused` field and zeroes the velocity.

Renaming the method `DisableVehControls` itself would fix the misleading name better. But it is probably wired to UI events or called from other scripts by name, and serialized references can break silently, so I'm keeping the change to parameter names only. One thing to check is whether any caller passes these as named arguments, because `a:` would stop compiling. A quick play check should pin down that behaviour is unchanged. Pausing should still show the dialog and background and hide the controls, with the level-dependent `timebg`, `hit_points` and `health` handling unchanged. The car should stop when paused.